Items that unlock through a daily quest currently require destroying 30 platforms. That is a lot to grind for a single skin or track. The unlock quest should ask for fewer platforms so these items are reachable in an ordinary session or two, while the other items keep their empty quest.

The static Quest helper takes a TakenType. For TakenType.DailyQuest it builds a DailyQuestData of type QuestType.DestroyPlatform with QuestTarget 30, description "ID_QUEST_DESTROY_PLATFORMS" and progress title "ID_QUEST_PROGRESS". Every other taken type gets an empty DailyQuestData, which matches an inspector field that was never set. The only thing to adjust is the target. I'm lowering it to 10 and keeping the quest type, the localisation keys and the empty-quest branch as they are.

I could add a per-item target or a config field instead, but the helper uses one value for all quest-won items, so a single constant is the smaller and consistent change. I still need to check whether any test or progress text assumes 30. A test should pin down that a quest-won skin or track shows progress out of 10 and unlocks after the tenth destroyed platform. It should also confirm that items without a quest are unaffected.